When a popup shows, it turns off the global input gate so that touches stop, but that same gate also blocks the popup's own buttons, so they cannot be pressed. Buttons should respond whenever they are enabled and on the current layer, so popups stay usable.

Right now CanAct in AbstractButtonScript requires three things: the component is enabled, InputHandler.inputsEnabled is true, and Layer is empty or equal to GameEngine.CurrentLayer. Popups switch inputsEnabled off while they show, which is meant to stop touches on the screen behind them. Because buttons read the same flag, the popup's own buttons are blocked as well. I could add an exception for popup buttons, or a second flag, but the layer check already separates buttons by context. So I'll take inputsEnabled out of CanAct and leave it gating only touches. Buttons behind a popup probably still need to stay inert, which depends on popups switching GameEngine.CurrentLayer. That needs a look.

I also need to update the summaries on both classes to say inputsEnabled is the touch gate only. In EngineLayerTests, the case that clicks while inputs are off goes away, and I'll rename the test. It should still check that a button on another layer and a disabled button both record no calls.